Three defects remain in the imaging kernel. First, a bitmap loaded from a file is duplicated only after its file stream has closed, but a GDI+ bitmap built from a stream needs that stream to stay open, so the copy can fail or come out wrong. Second, when tiles are joined for blob analysis, a tile that reaches past the target region size makes the joining step fail (issue 11). Third, clamping a point into a range can leave it one pixel outside an image-sized range. Loaded images should be reliable, joined tiles should be cut to the region, and clamped points should land on real pixels.

The file loader opens a FileStream, builds a Bitmap from it, and closes and disposes the stream in the finally block. Only afterwards does it call CopyImage and dispose the original. A Bitmap made from a stream still reads from that stream, so copying it after the stream has closed is unreliable. I will move the deep copy and the dispose inside the try, while fs is still open. The finally block still closes the stream. A failure during the copy then falls into the existing empty catch, so the method returns null instead of throwing. That matches how the method already treats a file that fails to open.

In DoMilBlob, tile (i, j) goes at x = j*data.Width − j*overlap_x and y = i*data.Height, at full tile size. The last column can run past region_size. The test case shows this: two 10-wide tiles with overlap 2 put the second tile at x 8 to 17, but the region is 15 wide. AttachROI on a rectangle outside the buffer fails. Dropping such tiles would lose real data, so I will intersect img_region with blob_region before attaching, and copy img_region.Width by img_region.Height. The source stride stays data.Stride, so each row copies its leftmost bytes and rows still line up. This only works because clipping happens on the right or bottom edge. Tiles start at x ≥ 0 and y ≥ 0, so the left and top edges are never cut, assuming blob_region starts at the origin, which is probably the case but worth checking. The comment about bytes per row needs to say img_region.Width now.

The point clamp compares against range.Right and range.Bottom, which sit one past the last pixel. A point clamped to an image-sized range can therefore be exactly one pixel outside it. I will clamp to Right − 1 and Bottom − 1 instead. The old comment describes the bug as if it were intended, so it has to be replaced. Callers that relied on reaching Right probably do not exist, but the usages still need a look.

A test for the tiles should join two 10×6 tiles with overlap 2 into a 15×6 region, using an area threshold that drops a single-pixel blob. A bar in the second tile that crosses x 15 should come back cut at the region edge, as a box at (13, 2) of size 2×2. The bar lying wholly inside should come back as (9, 2) of size 3×2. Covering the clamp and the loader with small direct tests would also help.